The quiz screen does not compile. Both answer lists, the regular one and the phone one, draw each unfiltered answer's clickable radio button by reaching the shared hover-radio button style through the instance, and the compiler rejects that. The project needs to build again, with the quiz answer buttons behaving exactly as they do now.

In both answer-drawing loops, each answer that is not filtered gets a radio button. One layout places it at 286 with a 215×24 rect, the other at 170 plus xpos with a 300×40 rect. Both call `this._hoverRadio.Button(...)`. `_hoverRadio` is probably declared static, on BaseUI or on this class. C# does not allow a static member to be reached through an instance reference, so `this._hoverRadio` is probably the error that stops the build. Other files are being fixed for similar compile errors at the same time.

The least risky fix is to drop the `this.` qualifier so the call uses the type's static member. Making `_hoverRadio` an instance field is the other option, but it changes sharing in every UI that uses it, and that is out of scope. The arguments stay exactly as they are: the enabled condition (`cur_select != ans.aid && !ans.filtered`), the rects and the empty label. I should grep for any other `this._hoverRadio` uses. The real check is that the project compiles and that clicking an answer still sets `cur_select` to its aid and disables the UI.